In the access check that reads the origin type code from an EAD document, a local variable is named originTypeCodePath1, which suggests a second path when it actually holds the value read from the XML. The name misleads readers and should say what the variable holds, with behaviour unchanged.

The check loads the file content as XML and reads the node at originTypeCodePath with GetPathValue. It parses that string into Logic.Models.OriginTypeCode through EnumHelper.ParseByXmlEnumAttribute, and it refuses access only when the code is ORIGIN_DUTY_PAID. The intermediate string is called originTypeCodePath1. Sitting next to the real originTypeCodePath parameter, that name reads like a copy of the path, not the extracted value. I'll rename it to originTypeCodeValue and pass that to the parser. The try block, the comparison and the return stay as they are.

This is one of several naming cleanups in the EAD code that make names say what they hold. Others are ph to propertyChanged, iem to exciseMovement, responseFromUC8 to model, and the doubled "Errors" in _packageErrorsErrorsField. A rename cannot change behaviour, so the build is the real check. Any existing tests around the duty-paid refusal should still pass without edits.